The raw SQL extension methods on a context's DatabaseFacade do not work inside a transaction the caller has already started. They open and close the underlying connection themselves, so they trip over a connection that is already open. Even if the query got that far, the close at the end would tear the connection out from under the caller's transaction. Callers should be able to run these queries inside their own transaction and see uncommitted rows. Afterwards the connection and the transaction should still be usable, and a later rollback should still take effect.

Each of the three methods takes the DbConnection from GetDbConnection and calls conn.OpenAsync() on it directly. In its finally block it calls conn.Close(). The context is never told about either step. That is fine when the connection starts out closed. It breaks when the caller has begun a transaction with BeginTransaction, because the connection is then already open. Opening it again probably throws, and closing it in the finally would end the connection the transaction lives on.

I will open and close through the facade instead, using db.OpenConnectionAsync() and db.CloseConnection(). The context tracks who opened the connection. If it was already open, the open does nothing and the matching close leaves it open. If the method opened it, the close shuts it again, so the current behaviour for callers without a transaction stays the same.

I considered checking conn.State myself and remembering whether to close. That would duplicate what the context already does, and it would not keep the context's own state consistent. The try/finally structure stays as it is, so a failed open or a failed reader still releases a connection this method opened.

The commands are created from conn, which is the same object the context opens. I should still check that they pick up the ambient transaction under the provider in use. The test should begin a transaction and insert a row inside it. It should then check that SqlQueryAsync sees three rows, that the connection is still usable afterwards, and that after rollback the count is back to two.